Two problems in the background loop. First, a "send now" request that arrives while a report round is already running gets lost, so the user has to ask again before anything happens. It should instead end the wait that follows the round. Second, while linking, a poll that times out on the client silently stops linking and leaves the code on screen. A timed-out poll should simply be tried again next round, like a network blip. The tests should no longer need to keep re-sending wake-ups to get a report.

Right now the loop in Engine creates a fresh wake source just before each wait and keeps it as tick. Any SendNow made while a round is running completes the old source, which nobody awaits any more, so the request is lost. The tests work around this. NextReport calls SendNow again on every poll of Until, and the Unlink test does the same, with comments that admit the wake-up can be lost. My fix is to make the loop wait on whatever wake currently is and swap in a fresh source only after the wait ends. A SendNow made during a round then completes the source the next wait will use, so that wait ends at once. A SendNow made during a wait still ends that wait. I prefer this to adding a separate pending flag, because the source already carries that state. I also update the doc comment on wake, which claims the swap happens before each wait.

With that in place, NextReport can call SendNow once and then just wait for the report count to rise. The Unlink test can wait for the "not linked" status without re-sending, since Unlink's own wake-up now ends the wait after any round still running. Its final check, that no further report comes, still calls SendNow on each poll, and that is fine.

Separately, in the link flow an HttpClient timeout surfaces as TaskCanceledException while ct is not cancelled. The bare OperationCanceledException catch swallows it and linking ends with no status and the code still set. Inside the poll loop I treat such a timeout like HttpRequestException and continue. The outer handler swallows cancellation only when ct is really cancelled, and handles any other timeout like a network fault: it clears the link fields and sets the "Could not reach the website" status. The new test makes the first poll sleep past the client timeout, which the test comment gives as 25 seconds. It then has the second poll return a token, and asserts that the settings become linked and LinkCode is cleared, with a longer Until limit.